Closing a tab or unloading the add-on can throw during module teardown once every browser-event handler has been removed. Teardown also leaves the IE server hook field set, keeps the context-menu subclass attached and leaks a delegate handle. It should shut down cleanly and release everything.

In the teardown block, the code clears the lookup tables and then calls m_aEventSinkHelpers.Clear() without a null check. That list becomes null once the last browser-event handler is removed, so an add-on that unsubscribes everything gets a NullReferenceException right here. The fix is to guard the call. I am not changing how the list is created elsewhere, because the null state looks like it is used on purpose. Further down, the code unhooks oldIEServerHookProc but then zeroes currentWndHook instead of it. The IE server hook value stays set, so a second pass would call UnhookWindowsHookEx on a dead handle. That reset has to target oldIEServerHookProc. Whether currentWndHook is released elsewhere still needs a look.

Two resources are never released at all. ctxSubClass needs Disconnect() and a null reset. ieServerProcHandle also needs to be freed when IsAllocated, the same way sendAsyncProcHandle already is. A test should cover three things: teardown with zero event handlers must not throw, a second teardown must not unhook again, and after teardown the context-menu subclass is gone and ieServerProcHandle is no longer allocated.